The time-option enum has grown many one-off members that mean the same thing under different names. A stored zero that means "never" or "off" shows up as Infinity, Off, Never, AskMeAlways or a screen-specific constant, and plain durations appear under names like TimeElement25Min or FourSeconds next to the regular MIN_/SEC_ style. The channel and IP type names are inconsistent in the same way. I want one consistent vocabulary across the configuration screens: a single "inactive" option for a stored zero, durations named by the common pattern, and clearer channel and IP type names. Each screen should keep behaving as it does now.

In this view model the test-events-period combo box starts its list with TimeElement.Infinity and includes TimeElement.TimeElement25Min among the regular MIN_ entries. When the transmitter SMS test period read from memory converts to 0 minutes, the code selects Infinity. The backup-server group is visible only on a dual-SIM device that has a ChannelType.GsmDual monitoring channel. When there is no such channel, the backup phone number written to memory is a copy of the primary one. Other screens use Off, Never, AskMeAlways or BackupServerDisconnectTime_NotDisconnect for that same stored zero. This makes the enum hard to read and easy to misuse.

My plan is to put every stored-zero case on one TimeElement.INACTIVE, rename odd durations to the standard pattern (MIN_25, SEC_4, MS_600, MIN_1_SEC_10 and so on), and move the channel check to ChannelType.CellularNetwork. I'll do it for both the visibility rule and the save path, so the two stay in step. The factory that turns TimeElement into TimeValue needs entries for the durations that now use standard names; MIN_25, for example, should map to 25 minutes. I still need to check that INACTIVE maps to a zero value there, so that saving the inactive choice keeps writing 0. Renaming is cleaner than adding aliases, because aliases would leave two names for one option. The nearby comments that mention GsmDual will go stale, so I'll reword them too.

Other screens change in the same pass, including the IP combo box, where IpType.IP becomes Static. A test should check three things. A stored zero test period selects INACTIVE, and saving INACTIVE writes zero back. MIN_25 round-trips to 25 minutes. The backup group is visible only when the device is dual-SIM and has a CellularNetwork channel, and without such a channel the backup number still copies the primary.